The monthly ledger screen (LU33) is covered by tests only for tallying and for F10 printing through the preview. The F11 "Excel" button, which writes the tallied list to a workbook named 月次元帳.xlsx, has no test. It also cannot be driven headlessly, because it raises a save dialog that no one answers. We want a test that presses F11 after tallying and checks that the saved book holds the period, the sales-with-tax figure, the balance and the customer condition. Without it, a regression in the export would go unnoticed.

Today the test class builds a MonthlyLedgerForm, enters the period and the customer ZTM01, presses tally and F10, and lets a helper called Run watch Application.OpenForms. That helper skips the form under test, hidden forms and FRM_COM09_001. It counts FRM_COM01_Preview windows and exports each one through ExcelOutDirect. Nothing in it handles a file-save dialog, so pressing btnF11 would leave a modal save window open and the test would hang.

The cleanest fix is to teach the same polling loop to recognise the save dialog. On the display-backed runner this is probably a managed WinForms dialog, so it appears in OpenForms. I plan to find it by a button whose Text is "Save" and by a type whose full name starts with System.Windows.Forms.CommonDialog. Then I click that button through BeginInvoke, so the click runs after the current pass instead of re-entering the loop. I keep whatever path the dialog proposes. The comment says that is the temp-folder report name, which probably falls under m_dir. I still need to check that the default directory and the file name 月次元帳.xlsx really line up with where the test reads from. I prefer this to adding a test-only bypass to the form, because the user path itself gets exercised. The extra check on the type name keeps ordinary application forms that happen to have a "Save" button from being clicked.

After saving, the code probably opens the workbook through the shell, which on this platform hands off to xdg-open. That may fail or do nothing, but it should not leave a WinForms window or a preview behind. The test therefore asserts that Run's result is empty, and it does not count previews for F11. I should also make sure the loop continues after queuing the click, so the dialog is not handled as something else on the same pass.

The new fact F11_WritesTheListIntoABook presses F11, opens the workbook with ExcelPackage and collects the trimmed text of every non-empty cell in the first sheet. It should pin down the period string 2098/12/01～2098/12/31, the value 110,000 for sales plus tax and 130,000 for the balance. It should also confirm that some cell contains "請求先: ZTM01". I use a contains check for the customer condition rather than the exact prefix used for the F10 book, because the export's layout of that line may differ. The class summary should mention F11 alongside F10 so the documented scope stays accurate.